The generated ContractNoticeView controller code for the Tendering area no longer builds cleanly. Several of its parts name view-element types by namespaces that do not match where the types are expected to live. It also imports many namespaces that nothing uses. Across the partial class, one part names a different base controller, and some fields are probably declared more than once. I want every part of ContractNoticeViewControllerGenerated to compile against the intended library types. The bidders list grid, its numbered paginator and its per-row controls must keep working exactly as before on the contract notice page.

In this part of the controller, the bidders list grid is built around _grdBiddersList. A numbered paginator is created from ChildNodesCount and HasMoreChildNodes of CurrentBiddersRepliesList.Value.BiddersRepliesList.Value. A rowCreator then builds one MVCViewGridRow per item, and the row index is used to give each row's controls distinct Ids. Both the paginator and the row creator are written with fully qualified type names. The paginator is named as Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging.MVCViewNumberedPaginatorGrid. The row creator is typed as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator. The row and link types in that block come from MvcLib.ViewElements.Elements. The row type, the grid, the link and the table cells all resolve there.

I think the cause is namespace drift. The paginator and the row-creator type are probably meant to be the ones in MvcLib.ViewElements.Elements, next to the grid and row types they work with. The MvcBase and Paging names either do not resolve or point at something the grid does not accept. The awards grid in another part of the same partial class already uses an unqualified MVCViewGridRowCreator, with MvcLib.ViewElements.Elements imported. That suggests the Elements version is the one the rest of the controller relies on. I will switch both fully qualified names to MvcLib.ViewElements.Elements. The constructor arguments stay the same: the two count values and _grdBiddersList.

For the row creator, I will also build it with an explicit new MVCViewGridRowCreator<ProcedureBiddersRepliesListItemModelValueNode>(...) around the lambda, not a bare lambda assignment. It is probably a delegate type, so implicit conversion should work. Still, the explicit construction states the target type plainly and removes any doubt once types with similar names exist in two imported namespaces. I will do the same for the awards grid creator so that both grids follow one pattern. The lambda body stays exactly as it is. It still takes rowIdxBiddersList and item, sets Controller to this controller, copies IsVisible from the grid, adds the download link element and returns currentGrdBiddersListRow. Only the wrapping and the closing parentheses change.

The usings come next. I will drop imports that nothing in this part of the class needs: MvcBase.Programs, the MvcBase ViewElements Constants, Containers, Documents and Wizards namespaces, and MvcLib Editors and Full. This lowers the chance of ambiguous simple names now that both MvcBase.ViewElements and MvcLib.ViewElements.Elements stay imported. I will leave the Paging using in place even though the paginator no longer names it, because other code in this part may still use it. That needs a quick check.

The other parts of the partial class need changes too. One part derives from Fenlalio's CommunityControllerBase and another from a plain CommunityControllerBase, so all parts have to agree on one base. I will make the explicit one AlneDex.Mvc.Community.CommunityControllerBase. I will also remove field declarations such as _grdGridDocumentList, _cbxPrice, _grdGridAwards and the summary-widget fields from the generated parts. They are probably declared elsewhere in the partial class, and a second declaration would not compile. I still need to confirm where each one lives before removing it.

The main test is that the whole controller compiles. At runtime, the things to pin down are these: the bidders grid renders one row per item with Ids such as tdPositionColP2Gen_spnPosition_0 and _1; the paginator's page count still comes from the list as it is when the paginator is built; and page clicks still post to ContractNoticeView.BiddersListGoToPage. An empty bidders list, and a list where HasMoreChildNodes is set, are both worth covering.